The code uses bare numbers for scene build indexes and keybind slots, such as LoadScene(8) for the tutorial and keybinds[9] for the back key. Readers need comments to tell what each number means, and a reordered build list or keybind array would silently break things. These raw numbers should be replaced with readable names.

In the main menu, the play path ends with a raw SceneManager.LoadScene(8) that opens the tutorial room. Update checks globalvars.keybinds[9] to close open panels, and it needs a comment to say that slot 9 is the back key. The same magic numbers show up in other places: the movement script checks scene 6 and 8, and the door, darkroom and shoptrigger scripts use keybinds[4] for interact. I'll use the names that are being introduced project-wide, scenes.TUTORIAL_ROOM and keybind.BACK, which is cast to int for the array index. That makes the comment about slot 9 unnecessary. It shrinks to a plain description.

The values must stay the same: TUTORIAL_ROOM has to equal 8 and BACK has to equal 9. Otherwise the menu loads the wrong scene or listens to the wrong key. A test should check those values, and that the back key still closes upgradeui and the other panels.